In the two video-ad methods of UDServices, the random value that picks which ad network to try first is named as if it counted game starts. That name misleads anyone reading the selection logic. Rename it so it reads as a random roll, with no change in behaviour.

Both ad methods call UnityEngine.Random.Range(0, 5), which gives 0 to 4. A value above 2 picks which network is tried first. In ShowUnityVideoAd that means Vungle is tried first, and in the other method it means Unity Ads is tried first. The locals are named num_of_game_starts and num_times_game_started, but nothing counts game starts. The value is a fresh random draw on each call, and the comments already describe it as a 2-in-5 split. The names suggest persisted state or a start counter, which invites wrong changes later.

I'm renaming both locals to roll and keeping the Range bounds, the > 2 comparison and the branch order exactly as they are. Nothing else refers to these locals, since they are method-scoped. A test is hard to write against UnityEngine.Random. At most, with a seeded or stubbed random source, a test could check that values 3 and 4 take the first branch and values 0 to 2 take the other.